The second pxBgToLout run test only checks that BG_0002 exists in the block and layer tables and is frozen in the earlier viewports. It never checks where the block reference lands. The test should also confirm that BG_0002 is placed at the stored offset, so that a placement regression gets caught.

The test's own comment says the second run puts BG_0002 "at the stored offset", but the assertions do not test that. After `_host.Run("pxBgToLout", "20,20", "290,200", _box)` they only check that the block and layer exist, that the first 11 viewports have the layer frozen, and that there are 20 viewports. If the offset were lost or wrongly applied, the insert point would be wrong and this test would still pass. I want to pin down the actual position.

I'll open model space from `_bt[BlockTableRecord.ModelSpace]` for read, enumerate its ObjectIds, and filter to BlockReference. Then I'll take the single one named BG_0002 and compare its Position to the expected point, (300, 75, 120). Using Single also guards against a duplicate insert. I'm keeping this inside the same transaction lambda as the other assertions. That needs Linq and the geometry namespace imported, which probably are already. No production code changes.